The video form breaks in a few ordinary cases. Changing a blur setting before any frame has been grabbed fails instead of just storing the value. After a video has been processed, seeking no longer refreshes the preview frame. A new input of a different size keeps the old frame size. The form tests should cover these cases, and the save test should write the file the way the bmp filter in the save dialog does.

At present updatePreviewGauss clones slikaKopija with no check, so a ValueChanged from numericUpDownPolumjer that reaches the preview chain before the first preview frame probably throws on a null bitmap. I am making the Gauss stage return when slikaKopija is null and the next stage return when previewGauss is null. I prefer that to disabling the controls until a frame arrives, because the field should still take the value. The form test sets the numeric control to 9 before any input and checks that polumjer is 9. After the recording loop, only Recording is set to false, so started and preview keep their processing values and FrameCallback probably stops filling slikaKopija on a seek. Resetting started to false and preview to true fixes that. The copy is also built in a local bitmap and handed to slikaKopija only when it is finished, because the UI thread clones it. Choosing a new input sets inicijalizirano to false, so the filters are rebuilt for the new size.

In the processing test I add a seek to frame 3 after the processed frames have been checked. The red channel at (5, Sredina) must then equal 40 + 20 * 3, which ties the copy to that frame. The save test passes ImageFormat.Bmp explicitly. A plain Save(path) on an in-memory bitmap probably doesn't write bmp, and the handler's behaviour with the bmp filter still needs a look. Separately, the Lab difference-of-Gaussians and Sobel filters have all-black cases to pin: L of 100 and 1 rather than 0/0.